In the batch gateway listing method, the local list is named `BatchItems` in PascalCase. That breaks the C# convention of camelCase for locals, and the name reads like a property or type. Rename it to follow the convention, with no change in behavior.

The method gets the plant's discovered devices from IpConnectorManager and keeps only those without an AdminUID. It then walks gatewaysOfPlant and wraps each gateway whose DeviceUID matches one of those local devices in a BatchItem<ByMeGateway>, collecting them in a list that it returns. That local list is declared as BatchItems. Capitalized like that, it looks like a member of the class, and a reader could confuse it with a property of the same name if one exists in this class or a base class.

I rename only the local to batchItems, at its declaration, at the Add call and at the return. A broader cleanup, such as collapsing the loop into a LINQ Where/Select, would read well. But it changes the code's shape and needs separate review, so I keep this to the naming fix. Because the variable is local, no other code is affected. Behavior stays the same, so existing tests should pass without changes, and no new test is needed.